When the cylinder's spin speed sits near zero, the stop sound fires again on every frame instead of once. It should play a single time when a spinning cylinder comes to rest. Today it repeats or keeps retriggering while the cylinder stays still.

Today, in CylinderFrameControl, the dead-zone check runs every frame while cylinderSpinReady is set. Whenever spinSpeed.z is strictly between -0.1 and 0.1, it calls StopCylinderSpinningSound and then PlayCylinderStopSound. Nothing records that the stop has already happened. So as long as the cylinder stays near zero, the stop sound is requested again each frame. The fix is to gate both calls on isSpinningSoundPlaying(). The stop sound then plays only on the transition from spinning to stopped: after the first frame in the dead zone the spinning sound is no longer playing, and the branch is skipped.

I reuse the existing audio query rather than adding a separate "already stopped" flag. The else-if branch already relies on it to avoid restarting the spinning sound, so the audio state stays the single source of truth. One thing still needs a look: the else-if starts the spinning sound for any nonzero speed outside the dead zone, but the check now depends on that sound's playing state. ColtController gets the same gating at its 0.07 threshold, and there the start condition is also narrowed. A test should confirm that a spin decaying into the dead zone calls PlayCylinderStopSound exactly once over many idle frames, and that a cylinder resting at zero never plays it at all.